When a VdasPlus layout is saved and loaded again, a post-process trace keeps its derivative and filter size but loses the filter polynomial it was saved with. After loading, an "Acceleration" trace built with a 4th-order polynomial comes back with the trace's default polynomial. The result is a different filter and different curves from the ones the user saved. The saved polynomial should be restored along with the other filter settings, so a reloaded layout processes data exactly as it did when it was saved.

On restore, the memento calls vdasPlusGraph.AddTrace for a post-process trace. The comment there says AddTrace creates the trace with its own default size. The code then calls AdjustFilterSize on the resulting PostProcessParams to put back the saved filter size. Nothing does the same for the polynomial. PostProcessParams.FilterPolynomial is a get-only property, so the value stored in the memento never reaches the live trace, and the trace keeps whatever default AddTrace chose.

The code already suggests the fix: after AddTrace, assign the saved value and only then let AdjustFilterSize rebuild the filter. To do that, FilterPolynomial needs a public setter. I set the polynomial before AdjustFilterSize so the rebuild uses the restored order, and I update the comment to say so. I could instead pass the polynomial through AddTrace, but that changes its signature and every caller, while the current approach simply extends the existing "apply after AddTrace" pattern. One thing still needs a look: whether a polynomial order that doesn't fit the filter size is handled inside AdjustFilterSize or needs its own guard.

The existing round-trip test serialises a layout through XmlSerializer and checks the restored acceleration trace's name, id, derivative, size and scale. I'll give the saved trace FilterPolynomial = 4 and add the polynomial to the asserted tuple, expecting 4. That pins down the restore path, on the assumption that 4 differs from the default AddTrace picks.